Some local variables in the star map terminal command handlers have cryptic short names. These are the loop variable used when gathering level names to discover every moon, and the parsed results of the "starmap group" and "starmap connections" commands. Names like "lv", "gm" and "cm" make these handlers harder to read and review, because you have to trace back to the declaration to learn what each one holds. The goal is descriptive names that say what each value is. Behaviour, output text and command handling must stay exactly as they are today.

The handler that discovers all moons loops over `sor.levels`. It skips null entries and adds the name from `StarMapCatalog.ResolveShortNamePublic` for each level, plus `PlanetName` when that is not blank. It then passes the list to `StarMapDiscovery.DiscoverAll`. The loop variable is `lv`. In the group handler, the last word typed goes to `Enum.TryParse<StarMapGrouping>` and the result lands in `gm`, which is then assigned to `StarMap.Grouping.Value` and interpolated into the confirmation message. The connections handler works the same way, except "hub" and "custom" are first mapped to "HubOnly" and "CustomOnly" before parsing into `cm`. Nothing is broken. The abbreviations just force the reader to look back at the types.

I'm renaming `lv` to `level`, `gm` to `grouping` and `cm` to `connections`. These names match the enum and setting names (`StarMapGrouping`, `StarMap.Grouping`, `StarMapConnections`, `StarMap.Connections`), so each value reads naturally next to where it is stored. Using the `out var` names in the interpolated messages gives the same text as before, because the format is unchanged and only the identifier differs. I need to check that `grouping`, `connections` and `level` don't collide with other locals or parameters in the same scopes. The compiler would catch that anyway. Each rename is confined to its own block, and nothing outside those blocks references the old names.

No other files need touching. Because the behaviour is meant to be identical, a test would only need to confirm things still work. "starmap group mod" should still set the grouping and report it. "starmap connections hub" should still resolve to HubOnly. An invalid word should still return the usage text. Discover-all should still collect both short names and planet names while skipping null levels.